The add-on's code has accumulated small bits of redundancy that add noise to reading it and to compiler or analyzer output: redundant casts, unused locals, needless temporaries and dead checks. I'd like them cleaned up across the add-on without changing how anything behaves.

In the view's window setup, the style is read with Win32Helper.GetWindowLong and explicitly cast to int before the WS_SYSMENU bit is cleared and WS_CHILD is set. The value is assigned to an int and later passed back to SetWindowLong. I expect to drop the cast, and the code will only compile that way if GetWindowLong already yields an int, which it probably does. The cast then does nothing and only hints at a conversion that isn't happening. The bit operations and the GWL_STYLE write stay the same, so the window should still become a child window with no system menu.

The same cleanup applies elsewhere. I'll remove the unused className lookup and the unused resultFromJS. I'll drop the ToString on loggerName, which probably is already a string. I'll inline temporaries such as the participants list, the converter, valiUri and the assembly-resolve result. I'll collapse the always-true resDic null check in LoadAddonLangFile. None of this should change behavior. The thing to check is that the build stays clean and the embedded window still looks and acts the same.